On the knowledge base page, polling a folder for documents behaves inconsistently. Each new polling run should first list the folder's entries and then only refresh them, but that switch does not reliably happen. Indexed documents cannot be previewed, subfolder entries show no status, and newly found documents reach the page list but not the locally held list. The folder tree offered as a move target is also missing or stale. All of these should work.

Today the polling loop clears cachedDocumentsInfo when a run starts, but it leaves IsUpdatedDics alone. So the choice between "first pass adds entries" and "later pass refreshes them" depends on whatever state the flag is left in. I reset it to false next to the cache clear and set it to true once the add branch has finished dispatching. That ties the flag to the run. When new entries are added, the code only checks for a duplicate DocumentName in KnowLedgeSource before adding. I also append each new entry to the first entry of _localKnowLedgeList, to its LedgeModelDataList, so the two lists do not drift apart. That assumes _localKnowLedgeList already holds an entry by then. I still need to check that it does.

For each polled batch, non-directory models with DocumentStatus equal to 2 go through GeneratePDFRes, so an indexed document previews from the path it reports. After UpdateFolderPathAsync, directory models also get their status refreshed in parallel with the same directoryPath, timeout and token. I do this instead of walking them one by one, because the loop already handles timeouts and cancellation. The move-target tree is built from the directories on disk in GetAllDicPathTreeList. KnowLedgeInfos has to raise a property change for the view to pick it up. Tests should check that a second pass refreshes entries instead of adding them, that a status-2 document gets a preview and a status-1 document does not, that subfolders get a status, and that no duplicate names appear.